Loading the column definitions for this event table in the Oracle1100 schema fails. The initializer registers each column (EVENT_ID, TYPE, CREATE_DATE, TERRITORY_CODE, EXCEPTION, SUBSCRIPTIONS) three times with the same key, so the first repeat makes the collection reject the entry. Any code that asks for this table's field definitions breaks. It breaks again on every later access, because initialization never finishes. Sibling schema classes in the same namespace have the same problem. Building the definitions should succeed and give one entry per column. Callers can then use the table normally.

The initializer runs inside an `if (!retInit)` guard. For every column it calls `ret.Add` three times in a row, each time with the same column name as key and a new `FieldObjectDefinition`. `ret` is probably a dictionary keyed by column name, and that kind of `Add` throws on a duplicate key. So the second call for EVENT_ID already aborts the block. `retInit = true` sits after the last column, with the comment "Set after every column has been added", so it is never reached. Every later access re-enters the block and fails the same way, and the schema for this table is never usable.

The three entries for a column are not always identical. EVENT_ID, CREATE_DATE and SUBSCRIPTIONS repeat the same definition each time. TYPE and TERRITORY_CODE start with the national type (`NChar`, `NVarchar2`) and then repeat the plain type. EXCEPTION goes the other way: `Char` twice, then `NChar`. Any fix that keeps all three statements leaves one of them deciding the final `OracleDbType`, and that outcome has to be seen plainly.

The code suggests two other fixes: delete the repeated lines, or guard them with a contains-key check. Deleting keeps the first definition. A contains-key guard does the same, so TYPE would stay `NChar` and EXCEPTION would stay `Char`. I keep the first `Add` and turn the two repeats into indexer assignments. This stops the exception without removing any statement, and the same mechanical edit works across the sibling schema classes that share the pattern. The trade-off is that the last statement for each column now wins. TYPE and TERRITORY_CODE end up with the non-national types, and EXCEPTION ends with `NChar`. The comments about EVENT_ID's size of 22 and TERRITORY_CODE's length of 15 still hold, because only the type differs between entries. Whether the final types match the real columns is a separate question that still needs a look. This fix does not settle it.

Some edge cases stay as they are. The first write for each column is still an `Add`, so a genuinely new duplicate placed first would still throw. That is acceptable, because each column here appears first exactly once. Insertion order of keys is unchanged, since the indexer on an existing key replaces the value in place. Whether two threads can race through the `retInit` check depends on the surrounding code, which I have not changed. That probably deserves its own review.

The same pattern shows up in other classes in `BelnoLin.Schema.Oracle1100`. One of them passes `OracleDbType` without the int cast, for ID, ORG_CUST_ORDER_ID, NEW_CUST_ORDER_ID, PACKLIST_ID and CREATE_DATE. Others write `Oracle.ManagedDataAccess.Types.OracleDbType` fully qualified. Each gets the same treatment: the first `Add` stays, and the repeats become indexer writes. Any remaining schema classes with triple registrations need to be found and handled the same way. Fixing only this one would leave other tables broken.

A test should first access this table's field definitions and confirm that nothing throws. A second access should also succeed, which shows `retInit` now gets set. It should check for exactly six entries with the expected names, and that only EVENT_ID carries the key flag. It should also record the final `OracleDbType` and size for each column: TYPE `Char` with size 1, TERRITORY_CODE `Varchar2` with size 15, EXCEPTION `NChar` with size 1. That way any later decision about which type is right shows up as a deliberate test change, not a silent shift.